The hotel UI form files import many namespaces they do not use: accounting business, UI and report, hotel booking and folio reports, ExWork, HotelUI.Accounting and ShareUI.Reporting. These imports tie the hotel UI to other modules and can make type names ambiguous. The project should build cleanly with only the imports each file needs, and behave as before.

Besides the common, hotel-business, tools and DevExpress namespaces, this file imports several others: GARRERIA.AccBusiness.Account, AccUI.Account, AccReport.Account and AccReport.Finance, HotelBusiness.ExWork, the three HotelReport.Hotel namespaces, HotelUI.Accounting and ShareUI.Reporting. As far as I can tell, none of their types are used here, so I want to delete those directives. Elsewhere in this cleanup, identically named types such as FrmDm_Shift_List need aliases to resolve, which suggests extra imports invite ambiguity. Aliasing makes sense only where a type is actually used. Here nothing is used, so I remove the imports outright.

One risk is extension methods or implicitly used types coming from one of these namespaces. I still need to check for those before deleting. A sibling form has the same header and gets the same removals, which keeps the two consistent. What matters is that the solution compiles without new ambiguity errors and that these hotel forms open and run as before. No runtime behaviour should change.